Creating an Activation object currently does nothing: the constructor body is empty, so code that relies on it to start licence-code activation gets no dialog and no result. Creating it should immediately run the add-in's activation-with-code flow, so users can actually enter and apply a licence code.

Right now the Activation class is an empty shell. Its constructor takes the AddinModule, a flag b and a flag bIsAI, then ignores all three, and the file carries a long list of using directives it never needs. Whoever constructs an Activation presumably expects the licence-code prompt to appear, but nothing happens. The add-in module already owns the activation-with-code routine, ActivateAutoMacro_withCode, which probably shows FrmActivation and handles its outcome. So the simplest fix is to have the constructor call connect.ActivateAutoMacro_withCode() directly, rather than rebuilding the dialog handling inside this class.

The two boolean parameters stay in the signature so existing callers still compile. I leave them unused for now, and what they are meant to control is unclear. I also drop the unused usings and add a short summary comment. Sibling classes such as AutoMacroMain, FrmActivation and FrmAbout are being filled in alongside this one. A test should confirm that constructing Activation calls the module's code-activation routine exactly once.